The method that decides whether a cell is a story location is called `StoryTrail.NearSite`, but it matches the exact cell only, against both the trail sites and the city story sites, with no distance tolerance. The name suggests a proximity test, and that misleads anyone reading the earth-recording checks or the tests that use it. It should be renamed to say it is an exact membership test. Behaviour must stay unchanged and every caller must be kept consistent.

Right now `StoryTrail.NearSite(Point)` returns true only when the point is in `Sites` or in `CityStory.Sites`, found by `Array.IndexOf`. Its own summary says it matches the exact cell with no distance tolerance. The name says "near", though. In the terrain-editing guard it sits in a long chain of exact-cell tests, such as `cell==VillageMap.Tower` and `CoachRoutes.IsStop (cell)`. A reader could easily think story cells get a buffer zone, when only the site cell itself gives the "这格属于建筑、交通设施或任务点。" refusal.

I could add real proximity instead, but that would change which cells players can record earth on. It would also change what the hunt test expects. The intent here is only to make the name honest, so I'm renaming it to `IsStorySite`. That matches the `IsStop` style already used next to it, and I'm leaving the body as it is.

Every reference needs updating together. That means this guard in the earth-recording check, the hunt test's assertion that no generated cell is a story site, and the file header and the `CityStory` summary comments that name the method. I should still search the project for any other callers so the build stays clean. No new test is needed because behaviour is the same. The existing hunt assertion keeps checking that no generated cell is a story site under the new name, though it does not pin down the exact-match meaning. A case showing that a cell next to a site is still allowed would pin that down if I want it explicit.